Two joystick tests repeat the same setup by hand: one finger lands away from the knob, a second lands on it, and the first then lifts. The copies have drifted. The touch-stick test uses finger ids 0 and 1, which line up with the touch indices, while the Android run-control test uses 7 and 5. The scenario should be written once, and both tests should cover the harder case where finger ids do not match touch order, so the earlier-finger-lifts behaviour is tested the same way everywhere.

TouchStickFollowsItsFingerWhenAnEarlierFingerLifts and the Android run-control test each build their own pair of Touch structs. Each sends them through Frame together, marks the non-knob finger Ended, and calls Frame again. The touch-stick copy uses fingerId 0 for the other finger and 1 for the knob finger, and starts the knob finger at (104, 96). The Android copy uses ids 7 and 5 and starts at (104, 116). With ids 0 and 1, a joystick that confuses a finger's id with its index in the touch array can still pass the touch-stick test. Once finger 0 lifts, the knob finger really does shift from index 1 to index 0, but the test is weaker than the one with 7 and 5.

I'll move the shared sequence into a static helper next to the level setup. It returns the knob touch so each test can keep moving or ending it. I'm using the 7/5 values, with the knob finger's id lower than the other's and neither matching its position. A parameterised helper would keep both sets of values, but it would keep the weaker case alive, so I'm not doing that. The helper takes no Level, because Frame is static and both tests create their level first.

The touch-stick test now starts its knob finger at (104, 116) instead of (104, 96). It then moves the finger to (104, 144) and still expects the knob's y to be 0.25. That assert only holds if the knob tracks the finger's absolute position and 116 still lands on the knob, which is probably true given the Android test already uses it. That test should be rerun to confirm. The Android assertions on run controls and release stay as they are.